The Key timestamp that these request methods attach is written on a 12-hour clock with no AM/PM marker, so any afternoon or evening time comes out twelve hours off. 13:30 and 01:30 give the same string. The timestamp should be an unambiguous 24-hour time in all three places that build it, so the server gets the actual request time at any hour of the day.

Each of the three request methods computes CurrentTime from DateTime.UtcNow plus ChargeCards.Utils.AppInfo.ServerTimeOffset. It then formats Key with "yyyy-MM-dd hh:mm:ss". "hh" is the 12-hour hour, and the format carries no "tt", so times from 12:00 onward collapse onto their morning counterparts. Midnight goes the other way and renders as "12". The first method even has a comment noting that 01:30 and 13:30 both give "01:30:00". Whatever reads Key on the server side probably compares it against its own clock, so half of each day's requests carry a misleading time. The fix is to switch the hour specifier to "HH". I could add "tt" instead, but that changes the string's shape and depends on culture-specific AM/PM designators. The 24-hour form keeps the same length and layout. I make the change in all three methods so they stay consistent, and drop the now-false comment. I leave the offset handling alone.

The ToString calls pass no culture. ":" in a custom format is the culture's time separator, so whether an invariant culture belongs here still needs a look. A test should fix CurrentTime-style inputs and check three cases: 13:30:00 formats as "13:30:00", 00:15:00 as "00:15:00", and 12:00:00 as "12:00:00".